The PowerServo completion event args depend on more than a dozen versioned interface namespaces, Interfaces, Interfaces1 through Interfaces24_5. Types such as ICompleteEventArgs, IFFilterType, PacketLicenseInfo, PeerToPeerPort, PeerToPeerDataFormatEnum and VsgModulationType are spelled out with their versioned namespace everywhere. The class is now meant to use the consolidated definitions that the algorithm's own namespace can see. The file should compile against those definitions without the versioned namespaces. Every field, accessor and serialization key must behave exactly as before, so results still round-trip between processes.

Today CompleteEventArgs in Agilent.SAPhysics.PowerServo pulls in fourteen using directives for the versioned interface namespaces, from Interfaces through Interfaces24_5. Even with those in place, it still writes most types with their full path: Interfaces20_5.ICompleteEventArgs, Interfaces9.IFFilterType, Interfaces11.PacketLicenseInfo, Interfaces15.PeerToPeerPort and PeerToPeerDataFormatEnum, and Interfaces14.VsgModulationType. The full qualification probably exists because the same short names appear in more than one of those namespaces, ICompleteEventArgs especially, so plain names would be ambiguous. The sibling files in SweptBuckets name most of their interfaces unqualified, and the new CompleteEventArgs classes for ExternalAmpCorSetup and BBIQ name all of theirs unqualified. This file has to follow the same pattern.

The fix is mechanical but needs care. I drop the versioned using directives and rely on normal C# name lookup from inside Agilent.SAPhysics.PowerServo. That lookup searches the PowerServo namespace, then the enclosing Agilent.SAPhysics and Agilent namespaces, then whatever using directives remain, which here are only the System ones. Each short name must then resolve to exactly one type. If an old versioned namespace were still imported somewhere reachable, ICompleteEventArgs could again become ambiguous. I could keep the long names and only repoint them, but that ties the file to whichever namespace the types currently live in. Going unqualified matches the sibling files and keeps the file tied to no particular namespace.

Several places need changing: the base-interface list on the class declaration, the m_CompleteEventArgs01 field and its CompleteEventArgs01 property, and the private fields for IFFilterType, PacketLicenseInfo, both peer-to-peer port arrays, both data-format enums and the modulation type. The matching getters and Set methods need the same treatment, as do the casts and typeof arguments in the deserialization constructor. The using for System.Runtime.Remoting and System.Timers stays. I need to check that no Timer or similarly named type in the consolidated namespace collides with System.Timers.

The serialization keys must not change. They are strings such as "CompleteEventArgs+m_IFFilterType", "CompleteEventArgs+m_VsgPeerToPeerDataformat" with its lowercase "format", and "CompleteEventArgs+m_VsaPeerToPeerScalFactor". They have to match GetObjectData exactly, so I leave every one untouched. The real risk is elsewhere. The formatter records each field value's assembly-qualified type name. If IFFilterType, PeerToPeerPort or PacketLicenseInfo now resolve to a type in a different namespace or assembly, a peer process built against the old versioned types cannot resolve the value. The cast or lookup then throws, and the catch in the constructor nulls CompleteEventArgs01. That is how the class already behaves on a failed hop, but the failure will show up as data that is quietly missing, not as an exception. Whether old and new processes still need to talk to each other, and whether a binder maps the old type names to the new ones, still needs a look.

Other files have to be consistent with this one. Whatever consumers cast to the Interfaces20_5 ICompleteEventArgs, or hold these enums under their versioned names, must move to the consolidated types at the same time. Otherwise they stop compiling or no longer match the interface this class implements. The same goes for any code that builds PeerToPeerPort arrays and passes them to SetVsgAvailablePeerToPeerPorts or SetVsaAvailablePeerToPeerPorts.

A test should construct this CompleteEventArgs and set a non-default value on every field, including both port arrays and all the enums. It should push the object through the binary formatter and check that each field comes back equal. It should also check that CompleteEventArgs01 is non-null afterwards, since a null there is the sign the constructor's catch ran. A second check should confirm that the object is still assignable to the ICompleteEventArgs that callers use. If a stored payload from an older server is available, deserializing it would show whether the namespace move breaks cross-version compatibility.